The area-intro screen (the "WORLD x - y" banner with the player's remaining lives) and the game-over screen (title, SCORE and HI SCORE) use two local variables, w and h, the wrong way round. w holds the font height and h holds the measured text width, and a comment has to warn readers about it. The screens draw correctly, but the code is confusing and easy to break when someone edits it. The variable names should match their meaning, width in w and height in h, with no visible change to either screen.

In both the area-intro drawing routine and the game-over drawing routine, the locals `w` and `h` are declared together as floats. Then `w` is set to `infoFont.Height` and `h` to `g.MeasureString(s, infoFont).Width`. Every later use follows that swap. The horizontal centering is `(manager.ScreenWidth - h) / 2`, the right alignment adds `h - lw` or `h - hsw`, and the vertical offsets use `w / 2` or `w*2`. The intro routine has a comment saying the names are inverted. The game-over routine has no such comment at all, so a reader there gets no warning.

Nothing renders wrongly now, because the swap is applied the same way everywhere. The issue is upkeep. Anyone adding a line that reads `w` as a width, for example to center another string, gets the font height instead, and the layout breaks quietly. The comment only admits the trap; it does not remove it.

Keeping the names and adding a matching comment in the game-over routine would leave two places that depend on readers noticing a caveat. Renaming to something like `fontHeight` and `textWidth` would be clearer still, but it is a bigger edit than needed. Keeping `w` and `h`, with `w` as the width and `h` as the height, matches the short names the declaration already suggests. So I swap the two assignments and then swap `w` and `h` at every place they are read in these two routines. The explanatory comment goes away because there is nothing left to explain.

I have to cover every use. In the intro routine that means the banner's x, the lives string's x and y, the `PLstandR.gif` sprite's x, and the y of the final string at the bottom right, `manager.ScreenHeight - h`. In the game-over routine it means the title's x, the x of the SCORE and HI SCORE labels, the right-aligned x of both numbers, and the `h*2` vertical offset of the HI SCORE row. Any use I miss would silently put a height where a width belongs. After the edit, each routine should have `w` only in horizontal expressions and `h` only in vertical ones, which gives me a quick check. Some things stay exactly as they are: `lw` and `hsw`, the `p.Life > 15` check that picks the "人大杉" text, and the fixed factors 0.4 and 0.6 of `ScreenHeight`. I am not touching the other drawing routines in the file. They probably keep their own locals, but I should still look at them for the same mix-up.

The values passed to `DrawString` and `DrawImage` must come out identical to today's. The only risk is a missed or extra swap, such as centering with the height, which would push text far off to one side.

A test, or a side-by-side screenshot check, should show the same result before and after for both screens. The WORLD banner and the game-over title should stay horizontally centered. The lives count should stay right-aligned to the banner's right edge, and the score and high score to the game-over title's right edge. The HI SCORE row should stay two font heights below SCORE, and the bottom-right string should stay one font height above the bottom of the screen.